When the pointer moves straight from one UI button onto an adjacent one, or presses or releases there, the first button never gets its exit event and keeps looking hovered. Also, a release that lands off any button doesn't end the press, so a later release can fire a click it never pressed for. Hover should be handed over cleanly, and clicks should only fire for a matching press.

In RenreLorMouse, the press, release and hover branches all do the same thing when the raycast hits a button that differs from lastButton: they just reassign lastButton to the new one. Whatever was previously tracked is dropped without a MouseExit, so its isPointerInside state probably stays true. Because nothing else tracks the old button, the switch point is the only place that can exit it. So in each of the three branches I'll call MouseExit on the old lastButton (guarded for null) before reassigning, rather than trying to clean up later. The `clicked` flag is reset only on some paths today. I'll clear it unconditionally once the release handling finishes, so any release ends the press whether or not a button was hit.

Tests should move the pointer from "Next" to an adjacent button through hover, press and release, and check that the first one reports not inside. They should also run a press, a release off-button and a stray release, and check that no click is counted.